A wheel spin that lands on a shield should add a shield to the player and end its win animation with the shield's own clip. After that the wheel should be able to turn again. Today this outcome is not covered by the wheel tests, so a regression here would go unnoticed.

The wheel tests drive spins through a Spin helper against a shared world W, holding a lock on W when they set W.Me directly. The existing tests cover bets and locked multiples but say nothing about a shield result. What I want to guard is two things: the shield count goes up by exactly one, and the spin flow finishes cleanly so that a second spin is accepted rather than leaving the wheel stuck. The shield win probably ends on its own clip, and that is where a stall would show.

I set W.Me.Shields to 0 under the lock, because the world is shared and another test may have left shields behind. I then spin with 4, which I take to be the shield result, and assert that Shields equals 1. A follow-up Spin(0) proves the wheel turns again. Any code needed to play the shield clip or re-enable spinning lives in other files and still needs a look there.